The code that reapplies saved column-visibility settings to the contacts grid still casts the settings object to object before reflecting over its properties, which reads like a workaround for loose typing. Now that the settings have a proper static type, that cast is noise. The reflection loops should be plain, with behaviour unchanged.

In three places in ContactsList, the initial copy block, the method working with mainDataGrid's visible columns, and setColumnVisInitOLD, I iterate columnsVisSettings' properties via ((object)columnsVisSettings).GetType().GetProperties(). The cast was probably there because the field used to be dynamic or untyped, so the call had to be forced through object to get a static Type and avoid dynamic dispatch. With the field now probably declared as a concrete settings type in the related changes, calling GetType() directly is enough and reads cleaner.

GetType() always returns the runtime type, so for a non-null instance the property set enumerated is identical. A null settings object throws a NullReferenceException either way. The copy loop still skips names that have no matching property on the component. I keep reflection instead of explicit per-column assignments so that adding a setting needs no loop edits. A test should confirm that loading saved settings still sets each matching visibility property, including AddressColumn's, and ignores unmatched ones.